Submitting scanned barcodes against source bills goes wrong in several ways. A bill with no box info crashes the submit. Barcodes from a different source document or workshop that share a bill number and material get pulled into the wrong group, so quantities are double-counted. Without quantity control, exhausted source rows in the middle still take quantity. Split lines carry the full secondary-unit quantity of the original. Submits should succeed, barcodes should stay with their own document and workshop, only the last source row should take any overflow, and split lines should not repeat the secondary quantity.

The submit routine gathers scanned barcodes and matches them against historical source rows. In the first loop, when a bill has box info, it adds `o.FBOXINFO` to `barcodeEntry2` with no null check. A bill that reaches that point with `FBOXINFO` null makes `AddRange` throw, and the whole submit fails. A plain null guard fixes it. An empty list and a null list mean the same thing here, so skipping the call is enough.

The `selBill` lookup in the `notSoureGroups` loop compares `o.FSRCFORMID` to `sub.Key.FSRCFORMID` directly. The group key's form id probably does not always match the string on `selBillList`. It may be a different type, or null. When it misses, `selBill` is null, and the checks that follow, such as `selBill.FISCHECKLOT`, would fail. Normalising the key side with `ToStringEx()` keeps the comparison string-to-string. I still need to check what `ToStringEx` returns for null. It is probably an empty string, which would then match nothing rather than throw.

The `barList` filter is the real miscount. The grouping key carries `FID` and `FDEPTID`, but barcodes are picked only by source form, bill number and material. Two documents or two workshops with the same source bill and material therefore each get the other's barcodes. Those barcodes are then deducted against `hisList` twice. I'll add `o.FID == sub.Key.FID && o.FDEPTID == sub.Key.FDEPTID` to the predicate and not regroup upstream. The key already has the right shape; only the barcode lookup ignores part of it. The comment above the filter needs to list the new criteria too.

In the allocation loop, a row with `remainQty <= 0` is skipped only when `selBill.FISCONTROLQTY` is set. Without quantity control, exhausted rows fall through and can absorb quantity even though the last row is meant to be the overflow sink. The condition becomes "skip if controlled, or if this isn't the last row" (`i < hisList.Count - 1`). Controlled behaviour does not change. Uncontrolled behaviour now passes over empty intermediate rows, and the last row still takes whatever is left. With a single-row `hisList` that row is the last one, so it is never skipped without control. That matches the intent. I'll rewrite the comment so it no longer describes the old fall-through.

In the three branches that split an item with `myItem.CreateDeepCopy()`, `FBASEQTY` and `FQTY` are recomputed from `tempQty`. `FSECUNITQTY` is copied unchanged, though, so every split line repeats the original's secondary quantity. There is no obvious proportional value to compute here, so I'll set it to 0 on the new copies. I still need to check whether anything downstream recomputes the secondary quantity or expects it to sum to the scanned total. If something does, zero may need revisiting.

Tests should cover these cases:
- A bill with null `FBOXINFO` submits without throwing.
- A group whose key form id comes through in the non-matching shape still finds its `selBill`.
- Two groups that share source form, bill number and material but differ in `FID` or `FDEPTID` each deduct only their own barcodes.
- Without quantity control, three source rows where the middle one has zero remaining: the middle row gets nothing, and any overflow lands on the last row.
- With quantity control, zero-remaining rows are still skipped.
- A split line has `FSECUNITQTY` of 0, while the correct `FBASEQTY` and `FQTY` are kept.